Website leads have three problems. When a submission carries the visitor's e-mail only as a form field, with no top-level e-mail, the lead is saved with a blank e-mail, so we cannot reply or look it up. The notification e-mails title-case every field value, which mangles e-mail addresses and page URLs: case-sensitive query strings and paths change. Staff who are both brand staff and admins get every new-lead e-mail and notification twice. Leads should keep the visitor's e-mail, those values should appear exactly as submitted, and each person should be notified once.

When a lead comes in, the new LeadManagement record takes its Email from objModel?.data?.email and falls back to an empty string. Some submissions put the visitor's address only among the form fields, under something like "Email", and leave the top-level value null. The record then stores nothing, even though the method already has an address in hand. A local `email` is in scope at that point. It is probably taken from the submitted fields. So the fallback should be that value rather than string.Empty. The top-level value still wins when it is present, and a lead with no address anywhere probably still ends up with whatever `email` holds when nothing is found. I should check how `email` is built so it cannot be null where Email must not be.

The notification bodies build an HTML table from dataFields. For any key not handled specially, such as total_amount, the value goes through TextInfo.ToTitleCase and then WebUtility.HtmlEncode. That makes names look neat, but it capitalises each word of an e-mail address and of the page URL. A URL's path and query are not case-insensitive, so a tracking parameter such as gclid comes out wrong, and staff copying the address from the e-mail get a changed one. The fix is to skip title-casing for the "email" and "URL" keys and still HTML-encode them. The same rendering block is repeated in four places across the different notification paths, and every copy needs the same condition, or one kind of notice will still show mangled values. Pulling the rendering into a shared helper would be tidier. I'm keeping the change small and matching it in each copy instead.

The key match is exact and case-sensitive. It only works if the dataFields keys are spelled "email" and "URL" at the point where the table is built. I need to confirm that against how dataFields is filled, because a key like "Email" would slip through and still be title-cased.

For recipients, the code gathers brand staff (notifyToStaff) and admin staff (staffId) and loops over notifyToStaff.Concat(staffId). Anyone in both lists is visited twice, so that person gets two e-mails and two notifications. The comment above the loop even says so. Union fixes this: it removes duplicates using default equality on the ids and keeps first-seen order. It also drops repeats inside a single list, which is also what we want. The comment should be reworded to describe the new behaviour. De-duplicating in SQL would mean merging two differently filtered queries, and that adds nothing here.

Edge cases: a lead whose top-level e-mail is an empty string rather than null still keeps that empty string, because ?? only falls back on null. I'll leave that as is unless callers send empty strings. A field value with HTML characters is still encoded on the untouched path.

Tests should pin three things down. Submitting a lead with a null top-level e-mail and an "Email" field stores that address on the lead, which the existing outside-web staff test now does. The URL and e-mail in the notification table appear with their original casing. A staff member who is both an admin and in the brand list receives exactly one e-mail and one notification.